When a merchant-website QR order is paid and SignalR is enabled, a background job checks the transaction status with the merchant's site. That job receives nothing that identifies the order, so it cannot reliably check the right one. The check should act on the order that triggered it. Notification-message lookup should also be shared by all operations, not kept as a private copy in this class.

Today the enqueue site already holds `qrOrder`. It queues `CheckTxnStatus()` only when `isUseSignalR` is true, `qrOrder` is not null and `qrOrder.OrderSource == 2`, which is the merchant-website source. But the method takes no parameters, so any order context is lost when the job is queued. I'll add a `QROrder qrOrder` parameter and pass the order from the lambda. That needs no second lookup, and the order has already been null-checked there. The cost is that the job framework probably serializes the argument. So `QROrder` must serialize cleanly, and the job works on a snapshot taken at enqueue time, not on live state. Passing only an id and reloading the order inside the job is the alternative. I'll keep that in mind if serialization causes trouble. The method body still needs a look, so it uses the parameter instead of whatever it relies on now.

The class also defines `GetNotificationMessage`, which calls `base.GetCulture`. The operation base class now has an identical protected version, so I'll delete this copy and let existing callers resolve to the inherited one. Tests should pin down three things. The job is enqueued only under those three conditions, and with the same order. `GetNotificationMessage` still returns the localized text for English and Arabic. It returns an empty string when a resource key is missing.